The report classes cannot be handed out as report builders: the shared base only presents itself as a finished report, so callers cannot add diagnostics through the builder interface. The flat and sectioned reports should work as `IDDMReportBuilder`s while keeping the same CanCalc and CanFile results.

`BaseReport` currently implements only `IDDMReport`. The concrete reports, a flat one and a sectioned one, need to accept diagnostics through `AddDiagnostics` overloads that return `IDDMReportBuilder`, and they need to return themselves. The base should therefore also declare `IDDMReportBuilder`, so a report can be used as its own builder. The status step walks `Diagnostics` while either `canCalc` or `canFile` is still true. It clears each flag when `IsDiagnosticBlockingCalc` or `IsDiagnosticBlockingElectronicFiling` reports the diagnostic's `Type` as blocking. Those calls are unqualified, and I can't be sure what they bind to. Some usings are being dropped in this area, probably including extension namespaces.

I'll call `BRINEMEX.Utilities.Tools.DataDiagnosticsManagerHelpers` explicitly. That way the blocking rules come from the one shared helper and do not depend on which usings happen to be in scope, and the loop logic stays the same. Every subclass now has to satisfy the builder members. I still need to check that any other report subclasses compile. Tests should check three things. A calc-blocking diagnostic clears CanCalc, and a filing-blocking one clears CanFile. Null diagnostics passed to `AddDiagnostics` are ignored. `AddDiagnostics` returns the same instance.